The test classes for customer requests, quotations and planning each keep a private copy of the same helpers. One calls a form's private handler. Another picks a grid row by a cell value. A third generates a unique key. The fourth drives a modal dialog from a timer inside its message loop. These copies have drifted apart. They differ in interval, in which open form they pick, in whether an error inside the dialog is surfaced, and in whether they check that the dialog opened. I want one shared, consistent set that all the test classes use, so the dialog tests behave the same everywhere and are simpler to write.

Right now the customer-request test class has its own reflection-based Cagir, which gets a method by name with NonPublic, Public and Instance binding flags and invokes it. It also has a nested Diyalog(Of T) class that implements IDisposable. That class starts a WinForms timer at 100 ms. When the last open form of type T is visible, it stops the timer, sets Acildi, runs the action, and closes the form if it is still visible with no DialogResult. Each test wraps the triggering click in a Using block and asserts Acildi afterwards.

The quotation tests have a near-identical Dialog(Of T) at 30 ms. It takes the first visible form instead of the last, stores any exception, and rethrows it from Bitti. The planning tests have Acilinca, which has no close, no error capture and no check that anything opened. So a failure inside the callback means something different in each class, and a dialog that never appears is caught only in some of them.

I am moving all of these into the shared TestOrtam module: Anahtar, Cagir, Satir and a single Diyalog(Of T) function. Diyalog takes the triggering action as its first argument and an optional Action(Of T) for the dialog. It returns the form it found, or Nothing if none showed up. It captures any exception from the callback and throws it again after the triggering action returns. A function is a better fit than keeping the disposable class. Passing the trigger in ties the timer's lifetime to exactly that call, so no Using block is needed and no timer is left running if a test forgets to dispose it. Returning the form lets each test write Assert.NotNull, which replaces the separate Acildi flag. For the selection it uses the last visible form of type T, as the customer-request helper already did, because a nested dialog is the newest one open.

In this class the changes are mechanical. I drop the Imports of System.Reflection, the private Cagir and the nested Diyalog class. Each Using block becomes Assert.NotNull(Diyalog(Of X)(Sub() trigger, Sub(f) ...)). That covers the list lookup from BarButtonItem5, the card-list searches through Enter and the three button edits, the three FrmCariKart openings, and the Lantek request lookup. Enter keeps calling Cagir by the same name, so once it resolves to the module it needs no edit. The other test classes need the same treatment. The quotation class drops Yeni in favour of Anahtar, and Satir moves out, so I need to check for any leftover imports. The planning class drops its Anahtar, which produced 8 characters, for the shared 10-character one, and I should make sure no column length depends on that.

There are a few edge cases. In the "YOK" search the callback only reads txtAra and sets no DialogResult, so the helper still has to close the form afterwards. Otherwise ShowDialog never returns. Some callbacks close the form themselves or set DialogResult.OK, as the planning tests do, so the helper must not call Close on a form that is already hidden or disposed. The old customer-request helper guarded on IsDisposed, Visible and DialogResult, and I want an equivalent guard in the shared version. Since the trigger runs synchronously, rethrowing after it returns puts a callback failure on the right test line.

The tests should still assert the same things. ListedenSec has to fill txttalepno, txttarih and txtsaat. The card list should receive the typed prefix and pick the minimum code. FrmCariKart should open with module Gelir for a normal customer, or Satis for a SATKART prospect, with the right code in the field. And each dialog opening has to be asserted non-null, so a dialog that never appears fails the test instead of passing quietly.